On the home page, the inbox button stays visible after the user reads their messages in the popup. When the popup closes, the page refreshes, but it keeps using the messages cached in the session. The button and popup should reflect the messages the user still has at that moment.

VerificarMensagem shows the inbox button only when the user has messages for the module. It loads them once and keeps the table in the session in mensagemUsuario, and every later call reuses that table. When a popup closes, the client callback CallBackAtualizaForm clicks the hidden btnGeraPostBack, and its handler calls VerificarMensagem again. That call finds the cached table, so a message the user just read still drives the button and the popup. This is the opposite of what the handler's own comment says it is for.

The smallest fix is to clear mensagemUsuario in that handler before calling VerificarMensagem, which forces a fresh load. Removing the cache from VerificarMensagem would also work, but then every page load would hit the database, and only this refresh needs current data. The doc comment should say the cache is dropped by that refresh. A test should check that the button disappears after the hidden postback once the messages are gone.